The connect-device operation gives callers no way to ask, for a group of devices at once, whether a connection can start. Callers that work on a multi-device selection have to check each device themselves, and may miss that a receiver held by a portable base unit is reached through that unit. When a connection is refused because the operation is busy, the busy detail gives battery-charger updating as the reason, which misleads users. The code also still uses the old DeviceType names (Receiver, Pbu) and needs to move to the renamed members DWR and PB.

The operation already answers "can I connect?" for one device and starts a connection with Execute. For a PB it runs a PortableBaseUnitConnectorTask so that the unit and its receivers are handled together. MakeTargetDevice maps a DWR that has a parent PBU to that parent, and CanConnectTo sends PB devices to an overload that takes IPortableBaseUnit. Several things are wrong. There is no multi-device query. The busy path in Execute builds a BusyErrorDetail with BatteryChargerUpdating, even though the conflict is a connection already in progress. And the device-type enum members have been renamed across the models, so the switch cases and comparisons on Receiver and Pbu no longer match the enum. The sibling registration code moves to DWR, RMU and PB in the same way, and the backup code moves to PB and RunningMode.Online.

For the multi-device query I want the same rules as the single case: Configuration.OnlineMode must be true, runningTask must be null, and at least one of the mapped targets must pass CanConnectTo. I check this inside lock(this) so that runningTask cannot change between the check and the answer. I run the inputs through MakeTargetDevices rather than calling CanConnectTo on the raw inputs. That way a receiver under a PBU is judged by its parent, which is what Execute would actually connect, and duplicates collapse if the helper does that; I still need to confirm how it dedupes. I use Any rather than All, because a selection is worth acting on if even one member can connect.

A null argument throws ArgumentNullException, which matches how the other entry points guard their inputs. An empty sequence simply returns false. A mix of a PBU and its own receivers should count once through the parent. The name IDevice is ambiguous here, probably because Internal also has an IDevice, so I alias it to ModelInterfaces.IDevice. The new public signature then exposes the interface type, and the existing signatures resolve the same way.

Tests should cover several cases. The query must return false when offline, when a task is running, and when the input is empty. It must throw on null. It must return true when only one of several devices can connect. A parented DWR must be evaluated through its PB. Calling Execute while it is busy must report the ConnectingDevice reason.